The generated Write methods in the ProtoSerializer partial class mix two spellings of the same runtime type lookup. The exact-type check calls value.GetType() directly, but the call that reports the mismatch to TypeModel.ThrowUnexpectedSubtype first casts the value to object and then asks for its type. This makes it look as if the two calls could differ, and it is noise across many message writers (AssetBundle, Backpack, Booster, Buff, BuyReply, ChallengeFish and others). The wanted outcome is a single consistent form, with serialization output and the unexpected-subtype error unchanged.

Each Write method here opens with a guard. If value.GetType() is not exactly the message type, such as global::Assets.Code.Model.Proto.AssetBundle or Backpack, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. After that it writes fields such as bundleName, lures, id, fisheryId, result, packId, points and currentPlace. In this file the condition already calls GetType on the typed parameter. Only the second argument goes through ((object)value).GetType(). So one guard reads the type in two different ways, a line apart.

The cast adds nothing. GetType is the non-virtual method on System.Object. For a reference-typed parameter, an upcast to object is an implicit reference conversion, so both spellings return the same runtime Type. The message types are probably classes: an exact-type check against subclasses only makes sense for reference types, and fields like bundleName are null-checked. That means no boxing is involved either. The cast only makes a reader wonder whether the two calls might disagree.

The one case where they could differ is a message type that declares its own member named GetType with `new`, hiding Object.GetType. The cast would then pick Object's version and the uncast call would pick the hiding one. I should check the message classes for such a member. Even if one existed, the condition here already uses the uncast form, so the check and the message would already be out of step. Dropping the cast makes the guard self-consistent either way. I'm taking the cast out rather than adding it to the condition too. The plain call is shorter and is the form the condition already uses, and the other serializer partials are being normalized the same way, to obj.GetType() and instance.GetType().

Behavior at the edges should not move. A null value still throws NullReferenceException at the GetType call in the condition, before anything is written. The ThrowUnexpectedSubtype call is reached only for a non-null value whose runtime type is a strict subtype, or otherwise not the exact type. It still receives the same actual Type, so whatever message it builds is unchanged. Nothing after the guard changes: field headers, wire types and extension data go out as before.

The same edit belongs in every Write method in this partial, not only the handful listed. I'll sweep the file for any remaining ((object)value).GetType() and keep the rest of each guard as it is. The other ProtoSerializer partial files get the same cleanup. Some of them carry the cast in both the condition and the argument, so both spots change there. Parameter names differ between files (value, obj, instance), so the search should match on the pattern rather than one name.

For tests, I want to pin down that nothing observable changes. Serializing an exact instance of a few of these types, for example AssetBundle with a bundleName, BuyReply with result set, and CaughtFishStats with points, should produce byte-for-byte the same output as now. Serializing an instance of a subclass, where one can be declared, should still throw, and the exception should report that subclass as the actual type. Passing null should still fail with NullReferenceException and write nothing. A build of the whole serializer is the main check that no call site was left half-edited.